Selecting AC voltage on the meter still labels the mode "DC mode", exactly as DC and the default selection do. That misleads users about what they are measuring. The AC selection should show "AC mode", while the other voltage selections keep showing "DC mode" and every selection keeps volts as its unit.

Right now MeterModeVoltageAC registers its single mode under Strings.ModeDC, and a doc comment says it shares that label on purpose. The meter test pins that behaviour: it loops over every VoltageModeSel value, builds a SellaRexVoltageFunction for each, and asserts the name is "DC mode" with unit "V". Once the AC class registers under Strings.ModeAC, that test's DC-only expectation no longer holds for the AC selection.

I keep the loop over every enum value rather than splitting AC into its own test, so any selection added later is still covered. The expected name becomes "AC mode" when the selection is VoltageModeSel.AC and "DC mode" otherwise. The "V" unit check stays for all of them, and the test name drops "the DC mode" for "its mode". The comparison assumes Strings.ModeAC resolves to "AC mode", which I should confirm in the resources. The duty-cycle part of the test stays as it is.